In the ViewModel's NavigateToNextPage method, the local variable is called activationPage, but it can hold the patients page, the access-code setup page or the Sogei authorization page. The misleading name makes the navigation logic harder to read. Rename it to describe what it holds, with no change in behavior.

NavigateToNextPage starts from Pages.Identifiers.Patients. If the security service reports no access code, it switches to SetAccessCode. If the MEF service account is not logged in, it switches to SogeiAuthorization. That last check runs after the access-code check, so it wins when both apply. The method then navigates to whichever page it picked. The variable is called activationPage, but activation is only one of the possible results, so the name suggests the wrong thing. I rename it to nextPage, which matches the method name.

This is only a rename inside one method. The order of the checks, the two conditions and the NavigateTo call with null all stay exactly as they are. Other view models are getting similar local renames, so this fits that cleanup. No new test is needed. Existing behavior tests should still pass: Patients when both checks pass, SetAccessCode when only the access code is missing, and SogeiAuthorization whenever the account is not logged in.